Several members of the FTComponent API carry opaque names that say nothing about what they do. The most visible are the method that returns the top component of a group, the graphics-layer method that replaces a layer's primitive list, and the line field that holds its attached label or text component. Code that walks groups, copies symbol layers or positions line labels is hard to read and easy to misuse because of this. These members should have descriptive names, used the same way everywhere they appear. Behaviour must not change.

Right now this file calls _f38b0_() to reach a component's group root. _f37db_ uses it twice: once to take the root's real extent, and once to iterate the root's conditions, whose links it combines into that extent. Elsewhere in the file, layers that are cloned from SharedResources.DefaultComponent5 (TRI, VOLM, and the symbol layer selected by symbol_layer) are applied to a target with _f36f7_. The same method copies the shifted first layer of t into GraphProps.Layers[0]. From the call sites, _f38b0_ returns the group root and _f36f7_ replaces a layer's primitives, but the names tell the reader neither.

I am renaming _f38b0_ to GetGroupRoot and _f36f7_ to SetPrimitives. On lines, _f3423_ becomes label_component; its field doc calls it the bounding box and attributes display object. I am choosing a plain rename over adding wrappers next to the old names. Two names for one operation would leave the codebase inconsistent. A wrapper would also keep the unclear name reachable, and sooner or later someone would call it again. Renaming at the declarations lets the compiler find every missed caller.

Because this is purely a rename, every call site has to move in the same change, or the build breaks. Beyond this file, the other files need the same treatment: code that reads group-root extents, code that copies layer primitives (extent optimisation, ruler layers, wire-bundle cursors), selection checks, layout and flow moves, and code that assigns or reads a line's label. The comment next to the _f38b5_ check mentions the old method name, so it needs updating too. Reflection, serialization or string lookups that still use the old member names need a check. A public field like label_component could appear in saved data or bindings, so I should confirm whether it does. The arguments at each call stay exactly as they are, including the true, true on the Clone calls and the -dx, -dy offset passed to _f36ba_.

Tests should pin down that nothing in behaviour moves. _f37db_ should still give the root extent combined with every condition link's extent, and it should never be smaller than the element itself. A symbol layer copied into a target should still carry the cloned primitives. A line's label reference should still be set when the text component is created, and it should still be returned at the head of the list of attached components.